Test names in LibraryTests, like those in the client test class, carry a "Job10_" prefix that ties them to a job numbering rather than describing behaviour. The names should say plainly what each test checks, so the suite reads as a description of what the code does.

In LibraryTests three Fact methods are named Job10_Take5Rules, Job10_PokerModel and Job10_SerialPacketAndTcpConnection. The client-side test class is being renamed from JobTests to ClientTests, and its Job1_ through Job9_ prefixes are being dropped. Its summary now says "What the client does" instead of "One test a job of the client". If LibraryTests keeps the Job10_ prefix, it still points to a numbering that no longer exists anywhere else. So I drop the prefix and keep each descriptive part exactly as it is.

This is a rename of test methods only. The bodies stay the same: the Card points assertion, the PokerStateChanger dice setup and the SerialPacket round trip. xUnit finds Facts by attribute, so nothing calls these names. I should still search the project for any filter, script or doc that targets "Job10_" or "Job" test names. The only check needed is that the renamed tests are still discovered and pass.